The user dialog's constructor has parameter names that no longer say what they control. The flag that looks like "cloud mode" really decides whether the login field is locked, and the group list and membership names are wordier than needed. The names should read clearly at every call site, and users must behave exactly as before.

The users window builds the user dialog in three places. To add a cloud user it passes isCloudMember: true and cloudMode: false. A second add path passes allGroups but neither isCloudMember nor cloudMode. To edit, it passes isCloudMember: u.IsCloudMember and cloudMode: _settings.IsBraromexCloudMode. All three also pass allGroups: _groups and the two collapsed states. Inside the dialog, the cloudMode value probably only decides whether the login can be edited. That is why I am renaming the dialog's parameters to cloudMember, lockLogin and groups. Once they change, the old named arguments here stop compiling, so these calls have to change with them.

I am keeping named arguments rather than switching to positional ones. The constructor has several optional parameters, and names guard against swapping two booleans by mistake. The values passed stay the same, so the edit path still locks the login in Braromex cloud mode and the add path never does. Other places may construct UserDialog too, so I still need to search the project for any remaining old names. A quick check should confirm that editing an existing user in cloud mode shows a locked login, that adding a user does not, and that the group lists and their collapsed state still appear.